The gamma ray and wide-explore prefab entities cover far too large an area. The gamma ray's hit circle sits centred on the caster rather than out ahead along its aim. Shrink both areas and push the gamma ray's circle forward so hits land where the ray actually points.

In the prefab setup, the GammaRay entity is built through Entity<GammaRayController> with a size argument of 3, and WideExploreCircle with 10. I read that argument as the collider radius, though Entity's body is worth a glance to confirm. Nothing sets the gamma ray's Collider2D offset, so the circle probably sits centred on the spawn point and hits things behind the caster as readily as in front. The fix is to drop the ray's radius to 1 and offset its collider by one radius along local x, so the circle's edge starts at the origin and reaches forward. Wide explore goes down to 3. I am keeping rayDamageInterval at 0.5 and the warningUIPrefab assignment.

The forward offset only lines up with the aim if the controller or spawn rotates the object so local x points along the attack direction. That needs checking in GammaRayController. It also assumes Entity attaches a Collider2D, since GetComponent would otherwise return null. A test should spawn the ray aimed in a few directions and confirm that targets just ahead are hit and targets behind are not.